Under Mono, the console test runner can crash while auto-dismissing modal dialogs. An undisposed dialog that has been closed can bring the process down when it is finalized. An exception thrown by a test's dialog handler also goes unrecorded. Dialog watching should survive both cases.

The fixture walks Application.OpenForms and tags each visible modal form it has not seen before. It records a description of the form, then posts a BeginInvoke. Inside that, the dialog is cancelled and closed unless OnDialog says it handled it. The forms stay owned by whatever showed them. Under Mono, the finalizer of a dialog that is closed but never disposed can kill the runner. If the handler throws, the exception escapes the posted delegate on the UI thread. Nothing records it, and the dialog is not dismissed.

Disposing the dialog myself would be wrong, because the caller of ShowDialog still reads its result. So I clear Owner and call GC.SuppressFinalize on the form, and leave disposal to the caller. I wrap the handler call in Try/Catch. A failure goes into the dialog log as "OnDialog failed: …" and counts as unhandled, so the form is still cancelled and closed. A test should have a handler that throws. It should then check that the dialog is closed and that the failure shows up among the dialogs the fixture takes.